Several component behaviours have no tests, and some may be wrong today. Importing a text model file should output its materials and load patterns without adding them to the shared model. Decomposing a model with no program connection should report that and still output the model's own nodes. A uniform load set should store its pressure in pascal. Solving a mass source again should not store it twice. A stage asking for an id that is taken should get the next free one. A storey-force query should ask about the model's own storeys. Tests should cover each of these.

The component tests solve each component on a fresh document through Solve, or on the current one through Run, and then read outputs and the shared registry, valroLixUtil.mModel.ModelRegistry. Nothing in the fixture mimics what the host does at startup. The host builds the assembly's loader, and with it the document event handler, before any component exists. Components that depend on that handler may act differently in tests than in Grasshopper. I will add a static constructor to the test class that creates a valroLixAssembly once, before any test runs, so every test sees the same setup as the host.

For import, I write a small e2k file to the temp folder. It holds one UNITS line, a concrete material "C30" and a "Dead" load pattern. I solve fensaNoImportData on that file. The test checks that output 4 gives exactly one material named C30 and output 7 gives one load case named Dead. It also checks that Model.Materials is still empty, so importing gives data to downstream components without quietly filling the shared model. The column reader for these tables probably needs its field definitions loaded before it reads rows. That part still needs a look on the reader side.

For decompose without a connection, I set StructureAnalysisModel.EtabsApi to null and run fensaNoDecomposeModel on an empty container. The errors should contain StringTable.Lookup(7442), and output 1 should be the very node already in Model.Nodes[1], checked with Assert.Same rather than a copy. I first solve ggPointAtts so the document and registry are in a known state, then add the node directly. Whether Solve clears the registry is something I infer from how other tests use it.

The uniform load set test enters 3 in kPa. The stored LoadValue should equal 3 divided by Units.GetPressureUnitFactor(kPa), to six places, which pins that the value is kept in pascal and not in the input unit. The mass source test solves once with a Dead pattern and a factor, then calls Solve on the same component again. Model.MassSources must hold exactly one entry named MS1. Each re-solve must replace or reuse the entry, not append one, because Grasshopper re-solves all the time. A duplicate would show up as a second mass source in the analysis program.

For stages, I solve one stage "S1" asking for id 2, then run a second stage "S2" on the same document, also asking for 2. The ids in order should be 2 and 3. The second stage moves to the first free id and does not overwrite or duplicate the first. I use Run for the second so the first stage stays in the registry.

The storey force test gives fensaNoQueryStoreyForces a storey with id 4 and a Dead pattern. I cast output 0 to SAPResultsExtractStoreyForces and check that ObjectIds is just 4 and that its Model is the same instance as valroLixUtil.mModel. The query should be a request against the live model, ready to extract later, not a detached copy. The other parts of this work, such as the element cardinal point and the display-table field loading, are covered elsewhere. These tests only pin what the components do from the outside.